The request (MessageDown) scheduler job has two faults. If the reloaded settings no longer contain an engine with the current company and branch, the job crashes and leaves its lock held. Worker errors raised inside the parallel loop are collected but never reach the error handling, so failures go unreported. The job should report worker failures and keep running through settings changes.

Right now the job calls Program.LoadingSettings() and reassigns engine to the first AppSettings entry matching Empresa and Revenda. When no entry matches, engine becomes null. The finally block then dereferences engine.Empresa to build the LockProvider.Release key, so it throws, and the lock taken at the start is probably never released. Later ticks would then be blocked. I'll fall back with ?? engine and keep the engine already held. Its company and branch match the original key, so the release always targets the right lock. I also reword the finally comment to say so. The other scheduler jobs do the same reload, so they need the same fallback.

The second fault is that the Parallel.ForEach body enqueues exceptions into the exceptions queue but nothing rethrows them. The catch (AggregateException) branch that sorts errors never sees worker failures. After the loop, if the queue is non-empty, I throw a new AggregateException over it so the existing catch handles it. A test should check that a single worker failure surfaces as an AggregateException whose only inner exception is that exact failure. It should also rewrite the settings to a different company, run the job twice more, and confirm both runs still call BeginProcess.